When a room result arrives with no user name, showing the player's own row in the score results can crash with a null reference, and the row is never filled in. The player's own row should still render, gold-highlighted, even when the name is missing.

In InitScoreResult, only the first block checks resultInfo.userName for null. The self branch later builds nameLabel.text by calling resultInfo.userName.ToString() inside the gold "[fccf32]"…"[-]" NGUI markup. If userName is null, that call throws. I could wrap the self branch in another null check, but then the label would keep its old text. Dropping the ToString() call is simpler. C# string concatenation treats a null operand as an empty string, so the label becomes an empty gold-tagged string and nothing throws. userName is probably already a string, so ToString() does nothing useful apart from adding the crash.

The misleading comment above the guard also needs to say that the self branch is fine with a null name. A test should set userName to null with isSelf true and check that the label reads "[fccf32][-]". It should also check that a normal name still comes out wrapped in the same tags.